The shop UI decides whether a resource item is offered to the player, meaning it is either ad-rewarded or has a matching store product, in three separate places: the single-item loop, the search for a paired second item, and the pack loop. Each place writes the condition slightly differently. This makes it easy for the three checks to drift apart. I want one shared definition of "offered" used everywhere, with no change to which items appear.

Right now the rule for showing a shop item is spelled out inline three times in ShopManagerUI. In InitSingleResourceInShop, the first item is skipped when no entry in _allProducts has a definition.id equal to the lowercased InappID and the item is not Ads. The loop that looks for the second item of the same ShopType states the positive version instead: Ads or a matching product. The per-item loop further down repeats the negated form. All three express the same idea, but as separate copies. If one copy changes, for example a different id normalization, the paired slot and the solo slot would quietly disagree.

I plan to add a small private helper, IsOffered, that returns Ads or the product-exists check. Each call site will then negate it or use it directly as it needs. It stays a method on the UI class because it reads _allProducts. That is simpler than caching a set of offered items, which would go stale whenever _allProducts is refreshed. The helper checks Ads first, so ad items skip the product lookup entirely. The existing inline conditions are plain boolean expressions with no side effects, so reordering them does not change any result.

Nothing else needs to change. The Enabled and canceledObjects checks stay where they are. A test should cover four cases: an Ads item with no product, a non-Ads item whose InappID differs only in case from a lowercase product id, and a non-Ads item with no product. The first two must still appear, the last must not. A fourth case is pairing, where the second item is chosen only when it is offered.